The delivery-report tests reach the Delivery Report and Delivery Pending Report pages through a test-only helper. It pushes the report page straight onto the navigation stack, because the app's Reports screen was not yet in every build. Now that the Reports screen is available, the tests should open these reports the way an agent does, by tapping through Reports in the app. That way the journeys cover the real navigation path, and the test file no longer depends on app model and view types to build pages by hand.

Right now the J18–J22 tests open delivery reports through a private helper, OpenReport. It creates a DeliveryReport page with a ReportData whose Type is set, pushes it with Phone.CurrentPage.Navigation.PushAsync, runs the UI loop until idle and returns Phone.Screen(). The comment on it explains why it exists: AllReports, which belongs to another area, was not yet in every build. That comment no longer holds, so the shortcut bypasses the path a user actually follows. It also ties this test file to Booking_Delivery_App.Model, Booking_Delivery_App.View and Xamarin.Forms.Internals, which appear to be imported only for this helper.

I'll drop the helper and drive the reports entirely through the Do script. The steps are "tap Reports" followed by "tap Deliveryreport" or "tap Deliverypendingreport". I'm assuming those automation names exist on the reports menu; I still need to check them against AllReports. I could keep OpenReport and have it run the taps internally, but that would hide navigation state. For example, in the POD test the agent is on the POD screen when the report is needed, so it has to go "back" first before tapping Reports. Writing the taps inline in each test makes that starting context visible.

Each test then needs its own sequence. After saving the POD, the POD test goes back, opens Reports, then Deliveryreport. The J20 list test opens Reports and Deliveryreport, then uses a single "back" to return to the reports menu before tapping Deliverypendingreport. That replaces the old pattern of a separate Do("back") followed by a fresh push. The search and filter test folds opening the pending report into the same Do call as typing the search text and tapping lrSearch. Once the helper is gone, the three usings can go too. I should confirm nothing else in the file uses them.

The assertions stay as they are, and they now act as checks that the menu leads to the right page. The page titles must read "Delivery Report" and "Delivery Pending Report", both with the [DeliveryReport] page tag. Row counts must still match: one row for DM000102, three pending rows with toolbar Count :3, and one row after searching "106". The receiver and Del.Date text from the POD must still show up. One edge case is the back navigation in J20. If "back" from a report lands somewhere other than the reports menu, the pending-report tap will fail, and that failure is worth catching.